Opening the schedule screen for a club crashes because drawing it is unimplemented. It should list that club's fixtures for the season, with the managed club as the default. Each row should give the date, the opponent, home or away, the competition, and the result or kick-off time.

Right now `drawScheduleScreen` just throws `NotImplementedException`, so the screen cannot be shown at all. The other screens are being filled in through the shared `ScreenRows` helpers, and I want this one to follow them. Clubs are `short` ids, and I read a `clubID` of 0 as "the managed club", which comes from `Game.GetCurrentUserClubID()`. I clear the "Fixtures" container, walk every `FixtureSet` in `g_season.Schedule.schedule`, and find the club's side in `fixture.clubid` with `Array.IndexOf`, skipping fixtures where the index is negative.

I don't use `ScreenRows.FixtureRows`. It writes Home/Result/Away columns, and a single club's schedule reads better as opponent plus venue. The opponent is `clubid[1 - side]`. The venue is the `venue-home` or `venue-away` translation key, assuming those keys exist. The last column is `ScreenRows.Result`, which shows the time for unplayed games and the score, with penalties, once played. `AddRow` expects Row0, Row1 and so on to already be present, so the prefab needs enough rows. Once `System` is no longer needed, the using can go. A test should check that a nonzero `clubID` lists only that club's fixtures and that the opponent and venue come out right from both sides.